The helper that every gear-drawing routine calls to set a dimension, surface-finish symbol or tolerance frame in place is named checkAnnotation. That name reads as if it only validates, but the helper positions the annotation, sets or clears its leader and applies the note font and character height. Its parameters (Annotation1, ziti) and the shared TextFormat1 property are just as unclear. Rename the helper, its parameters and the property so that they say what they do, and update every drawing routine that calls it. The SolidWorks output must not change.

Across the drawing-generation code, each dimension or symbol follows the same pattern. It is created with AddDimension2 or InsertSurfaceFinishSymbol3, or it is a Gtol from InsertGtol. Its Annotation is fetched, then passed to checkAnnotation with x, y, z and bzpy (or dy, or eq, depending on the routine). There are two overloads. The five-parameter one always clears the leader with SetLeader2(false, …). The one with a trailing bool turns on a smart leader when it is true. Both then call SetPosition, apply the "仿宋_GB2312" face, a 0.0007 line spacing and the given character height through the TextFormat1 property, and write it back with SetTextFormat.

Nothing in that body checks anything apart from a null guard. A reader scanning the gear routines sees "checkAnnotation(noteMod, sz61yy, srxcfy, 0, bzpy)" and could assume it is a sanity check that can be skipped, when it actually places the annotation. The parameter name ziti is unclear to most readers, even though it is the character height. TextFormat1 as a property name collides visually with the local of the same name inside the helper. Inside the method body, "TextFormat1 = this.TextFormat1" is needed to tell the two apart.

I'll rename the method to PlaceAnnotation, since placement is its main effect and the font setup is secondary. The parameters become annotation and charHeight, the local becomes textFormat, and the property becomes NoteTextFormat. That also removes the need for the this. qualifier. I'm keeping both overloads rather than folding them into one with a default bLeader = false. The two bodies are already equivalent for the false case, so merging would be a separate behavioural refactor. Keeping this a pure rename keeps the review trivial. For the same reason I'm leaving the oddity where SetTextFormat(0, true, textFormat) is called while textFormat is still null. Changing it would risk altering what SolidWorks does.

Because the method is private on the partial class GearExpertForm, the call sites are only in the partial files of that form. In this file that covers every dimension (D1, D0, d0, D2, D, δ, L, B, h, b, Dn), both surface-finish symbols and the runout tolerance, which passes true for the leader. Other partial files use swAnno, swAnnotation or skAnn with dy or eq as the height and need the same edit. Any overload mismatch after the rename will fail to compile, so a full build is the check that nothing was missed. I should still search the project for the literal "checkAnnotation" in case a reflective or string reference exists, though that seems unlikely.

Argument order and values stay exactly as they are: x, y, then 0 for z, then the height, with true only on the Gtol calls. Edge cases are the calls where x or y is a literal 0, the surface-finish symbols. They just forward the same values, so nothing changes. The null guard still covers the case where GetAnnotation returns nothing.

There is no automated SolidWorks test harness I can rely on. The meaningful check is to generate a drawing before and after and compare it. Each named dimension should sit at the same coordinates with the same font and height, and the runout frame should still carry its smart leader while all other annotations remain leaderless. If a unit-level check is wanted, a mock Annotation could verify that PlaceAnnotation calls SetLeader2, SetPosition and SetTextFormat in that order with the passed values.